A transaction scope from BeginTransaction cannot be committed twice. After the first CommitTransaction, saving more data and committing again does not work, so the second batch is not stored. A scope should keep accepting saves and commits until it is disposed.

Right now the scope keeps its SQLiteTransaction in a readonly field, _sqliteTransaction, which is set once when the scope is built. CommitTransaction commits that transaction, and nothing starts a new one. So any Save after the first commit runs against a transaction that has already finished, and a second CommitTransaction has nothing live to commit. That is the cause. I could add a fresh scope per commit or make callers reopen one, but the scope already owns the connection, so I'll let it renew its own transaction. The field stops being readonly. After a successful commit I dispose the old transaction and begin a new one on _sqliteConnection at IsolationLevel.Serializable.

The failure path stays the same: the catch block rethrows before it reaches the renewal. I still need to check that Dispose handles a renewed transaction that has no pending work, and that its commit count still makes sense. The test saves one container and commits, then saves a second and commits again inside one scope. It then asserts that GetInstances<tContainer> returns 2, which pins down that both commits persist.